Tests that need particular saved settings before the main window opens each repeat the same setup and teardown by hand: reset the defaults, change some settings, open the form, then close it in a Finally. Drop helpers are duplicated the same way. That boilerplate should live in one shared place, so such tests stay short and consistent.

Today AnEmptySavedLanguageFallsBackToTheFirstEntry calls UI.Run itself. Inside, it calls UI.DefaultSettings, blanks DalreTix.My.MySettings.Default.LanguageCombo, opens the window with UI.OpenMainForm(False), and closes it in a Try/Finally. StartTests does the same for its range settings. UI.WithMainForm already wraps the open-and-close part, but it calls OpenMainForm() with no argument and has no hook for changing settings first. That is why these tests can't use it.

I'll give WithMainForm an optional Action(Of MySettings). Inside Run, it calls DefaultSettings, applies the action if one is given, then opens with OpenMainForm(False). Callers that pass nothing now also get DefaultSettings and the False argument. I still need to check that this doesn't change what the existing WithMainForm tests expect. The language test then only keeps its asserts: index 0 and "Encoding finished.". I'll also move the duplicated Drop helper from FileListTests and EncodingTests into UI.